Devices stay wrongly shown as offline, or stop tracking zone removals, because of webhook handling. A device status event with sub-type "ONLINE" never marks the device online. The default webhook subscription also asks for a zone-deletion event name that does not match the required one. Both should work.

In setDeviceStatus the online flag is set to true only when subType is exactly "ON". The offline branch already accepts both "OFFLINE" and "OFF". So a payload that says "ONLINE" matches neither branch, and isOnline keeps its previous value. A device that recovers after an "OFFLINE" event stays marked offline. I will make the online check accept "ONLINE" as well as "ON", which mirrors the offline branch. I prefer that to tightening it to one spelling, because both forms may arrive.

The second issue is in cDefaultWebhookEvents, which lists "ZONE_DELETE". cRequiredWebhookEvents lists "ZONE_DELETED". A subscription built from the defaults probably never receives zone deletions and fails any check against the required list. Correcting the string to "ZONE_DELETED" makes the two arrays the same. Tests should cover four things: "ONLINE" and "ON" both set online, "OFFLINE" and "OFF" both clear it, an unknown subType leaves it unchanged, and the default events include every required event.